The mission manager and the code around it are full of bare numbers. There are text ids such as 100563, 100565, 100593, 100540, 100270 and 100271. There are mission ids such as 1100302, 1100400, 1100411, 1200206 and 1100348. There is also a 2000000 offset that links script missions to their base missions. Nobody can tell what these mean without checking the tables, and the same values are repeated across files and tests. I want every one of them to have a single descriptive name that all callers share, with gameplay behaviour left exactly as it is today.

The mission code decides behaviour by comparing against raw integers. ShowMissionNearlyOvertips formats text id 100563. FailMission defaults its failedReason to 100565, and the give-up path also passes 100565 to ShowMissionFailedTips. The running-mission refusal branch checks 1100302, 1100400 and the trio 1100411, 1100417 and 1100419, and all three show text 100593. The commercial-order limits show 100540, 100270 and 100271. CanEmilyChickenHit looks for 1200206 and 1200208. DoAccomplishMission checks 1100348. The script-closing code subtracts 2000000 from a MissionNO to find the paired base mission, as its comment describes for 2100500 and 100500. The Debug.LogWarning strings hint at what some ids are for, but the numbers themselves say nothing.

The same literals also appear outside this file. A seat check in RensaTia compares against 1100400. The follow-NPC code uses 100264 for a bubble and 100263 for a stop conversation. A test rebuilds the nearly-out-of-date warning from 100563. If any of these drift apart, things break quietly, so I want one shared MissionConstants class that every site references. A local private const in each file would keep the duplication. An enum would not work because the values are used in three different ways: as text ids passed to TextMgr.GetStr, as mission instance ids, and as an arithmetic offset.

Naming lets me separate uses that only happen to share a number today. The hard failure and the voluntary give-up both show 100565, but they mean different things. I will give them FailedMission_tips and GiveUpFailedMission_tips. The tricycle, streetlamp and bridge refusals all show 100593. I will give each its own CannotTake constant so the text can diverge later without touching this logic. To keep behaviour identical, those new constants must hold the values the literals hold now. I will check every value against the old literal rather than assume.

There is one language constraint. FailMission uses the constant as a default parameter value, so the constant has to be a true compile-time const and not static readonly. The same requirement would apply if any of these ids ever ended up in a switch case label, so making them all const costs nothing. The class also has to be reachable from the RensaTia namespace and from the test assembly. Its visibility and namespace need a check.

The logic itself stays the same. The conditions keep their shape, each refusal branch still returns false afterwards, and the commercial-order checks keep their order and comparisons. The MissionNO subtraction keeps the same arithmetic with StartRunDist in place of 2000000. The comment above that code still quotes the concrete example, which is fine because it explains the mapping. Anything with one obvious meaning, like resPointId = 1, I leave alone for now.

For tests, the existing nearly-out-of-date test should build its expected string from MissionConstants.NearlyClose_tips, so the test and the production code can't disagree. Beyond that, a small test should assert that each constant equals the literal it replaces. That pins the refactor as behaviour-neutral and catches a mistyped id. This matters most for the fail versus give-up split and the three special-order refusal texts, where the numbers used to be identical. I also want a quick check that the script pairing still finds the base mission for a MissionNO of 2100500.